When a player fires the shock attack in multiplayer, other clients build the projectile from their own equipped weapon ID and the shooter's transform position instead of the shooter's actual target and weapon. Remote players should see the same shock the shooter fired.

Today the local shooter builds a Package2 from mospos, d and GameScript.equippedIDs[0], then sends only mospos and d to the others through the Shock2 RPC. On each receiving client, Shock2 ignores the incoming pos and uses transform.position as the target. It also reads GameScript.equippedIDs[0], which is probably that client's own loadout, a static value, and not the shooter's. So remote copies of the shock can aim at the wrong spot and carry the wrong weapon ID, and whatever that ID drives will likely differ between machines.

The fix is to pass the weapon ID as a third RPC argument and, in Shock2, build the package from pos and the received id. The spawn point stays transform.position, which matches the local instantiation. Recomputing the ID on the receiver is not possible, because the static only reflects the local player. Every RPC caller and the receiver signature must agree, so I should check whether anything else calls Shock2. A test should fire a shock while the two clients have different equipped IDs, and confirm the remote projectile's target and ID match the shooter's.